When the print layout control is resized in the designer, the layout inside it does not follow the new client size until a later repaint. Child squares should be sized and placed against the control's current size on every paint. Separately, a brush made while building the sample page is never released.

In the paint handler, printSquare.ResetSizes() and ResetPositions() run first. Only afterwards is the root pinned: both size types set to SizeType.Absolute, Poz set to (0,0), Size set to this.Size. So the recompute works from the root's previous size and origin, and after a resize the children are laid out for the old dimensions. That lag is the bug. The fix is to move the two Reset calls after the root is pinned, and to correct the comment, which says "before" where the intent is "after". I keep the calls in the paint path rather than adding a resize handler, since recomputing on every paint already keeps everything in step. A test should resize the control, paint once, and check that the children fill the new client size.

In the method that adds onePage to printSquare.Childrens, a local brush is created and never disposed. I'll dispose it at the end of that method. I still need to confirm that no square keeps a reference to that brush and paints with it later. If one does, disposing it here would break painting, and the brush would need a different owner.